When a big boat sinks, it always goes back to the big-boat pool, whatever kind of boat it is. A sunk pirate, small, medium or huge boat therefore lands in the wrong pool. It should return to the pool for its own type, the same way it does when it finishes its route.

Right now the sinking coroutine waits a second, then calls GameManager.Instance.LoseBoat(_lastDamage). After that, if isBigBoat is set, it calls BoatSpawner.Instance.DestroyBigBoat(this) no matter what the boatType is. So a wrecked boat of any other type goes into the big pool. That corrupts the pools: the spawner can later hand out the wrong model, and the type's own active list probably keeps a stale entry.

BoatSpawner already has DestroyPirateBoat, DestroySmallBoat, DestroyMediumBoat, DestroyBigBoat and DestroyHugeBoat. I'll switch on boatType inside the existing isBigBoat branch and call the matching one. That mirrors how a boat is released at the end of its route, so both exits behave alike. I'm leaving the isBigBoat guard as it is. A test should wreck a small boat, run about a second past the game-over trigger, and check that the boat is no longer in activeSmallBoats.